The Attachments tab on an account's details page currently lists every attachment in the system, including those belonging to other accounts. It should show only the current account's attachments, just as the Notes, Tasks, Contacts and Activities tabs already do. Also, the "New Attachments" button should behave as an ordinary button, not as a label.

AccountDetailsAttachmentTable assigns DataService.AccountAttachmentViewModelData straight to AccountAttachments. Nothing filters it by AccountId. So a file attached to Globex (account 2) appears when Acme (account 1) is open. My fix is to filter by AccountId when loading and materialize the result with ToList. I could instead have filtered at render time, but that would leave AccountAttachments holding the full list. The other tabs show only their own account's rows, and these tests expect the same here. One thing I still need to check is that AccountId is set before this load runs. If it is still zero at that point, the tab would show an empty list.

The "New Attachments" MudButton is currently rendered with HtmlTag set to "label". I am removing that attribute so it renders as a normal button. That matters because the test helpers locate buttons by their text. A test should add an attachment for account 2 only. It should then check that the file is missing from account 1's Attachments tab and present on account 2's.